A gas parameter set can report itself complete when a unit is still unset. For example, a set filled in directly with a temperature value but no temperature unit passes the completeness check. The SI conversions later dereference that unit, which gives a null dereference instead of a clear message. The completeness check should require each unit that goes with a required value: temperature, normal density when the catalogue gas has none, and operating density and viscosity for a custom gas. The missing-parameters text should name any unit that is missing.

Right now isComplete() checks userTemperature, userPressure and pressureUnit, but not temperatureUnit. The existing comment admits this gap even though getSITemperature dereferences that unit. There is a second gap in the density branch. When a catalogue gas has no density of its own, the check requires only userDensityNorm. In custom mode it requires userDensityOperating and userViscosityOperating, but not their units. The SI getters probably dereference each of those units in the same way as temperature, so a caller that fills fields directly rather than through a form can pass the check and then fail later in the calculation.

The fix is to pair each value check with a check on its unit, inside the same branches. The normal-density unit then counts only when gas.getDensity() is null, and the operating units count only in custom mode. I don't want to default units silently, because guessing a unit for a physical value is worse than reporting it missing. getMissingParams() has to stay in step with isComplete(). I'll add entries for TemperatureUnit, DensityNormUnit (under the same getDensity() == null condition), DensityOperatingUnit and ViscosityOperatingUnit. They follow the existing ", Name" format, so the two methods agree on what is missing. The comment becomes a statement of the rule.

For a test, I'll build GasUserParameters directly for catalogue gas "1". It gets flow range, flow unit, pressure drop with its unit, and pressure with its unit, plus a temperature value but no temperature unit. isComplete() should be false, and getMissingParams() should be exactly ", TemperatureUnit". That assumes gas 1 has a catalogue density, which still needs a quick check.